The partitioning code in QuickSort is hard to follow because its local variables have names that say nothing about their role. The index of the chosen pivot is called `random`, and the flag that stops the scan is called `loopBool`, and that flag appears in both partitioning loops. Anyone reading or reviewing the scan has to trace every assignment to learn what these variables mean. The variables should have names that state their purpose, and the comments that refer to them should match. Sorting behaviour must not change. This matters because the pointer logic is subtle and easy to get wrong when it is edited.

The first partition routine picks a pivot with `rnd.Next(length - 1) + leftIndex`, stores that position in a variable called `random`, and swaps that element with the one at `leftIndex`. Then `left` and `right` scan toward each other. The loop runs while `left != right && loopBool == false`, and `loopBool` becomes true whenever a pointer cannot advance without reaching the other one. That happens when `left + 1 < right` or `right - 1 > left` fails. A second scan loop further down the class has the same `shouldLeftMove`/`shouldRightMove`/`loopBool` structure and sets the flag in the same three places.

The name `random` describes where the value came from, not what it is. After the swap, what matters is that it is the pivot's original index. The name `loopBool` only describes the type and the use in the loop condition. Its real meaning is that the pointers have become adjacent and the scan has to stop. The existing comment already says as much: "once they are adjacent, loopBool stops the scan." I am renaming the first to `pivotIndex` and the second to `pointersMet`. That comment should use the new name so it does not point at an identifier that no longer exists. I thought about restructuring the loop, for example folding the flag into the `while` condition or using `break`. That would change control flow in code whose edge cases around adjacent pointers are delicate, and I want this step to be a pure rename.

Every use has to change together. That means the declaration, the `while` condition, and each of the three assignments in both loops. If one is missed, the build fails, because the old name no longer refers to any declared variable. The comment about `Next(length - 1)` never picking the last element, and always picking `leftIndex` at length 2, stays as it is, because the pivot choice itself does not change. I still need to check whether anything outside these loops, or any other file, refers to the old names in comments or documentation.

Since behaviour should be identical, a test should fix the sorted output for cases that exercise the stopping paths. Useful inputs are empty and single-element inputs, two elements in both orders, inputs with duplicates, and inputs that are already sorted or reverse-sorted. The pivot is random, so the assertions should check the result and not the pivot position.